The impact-analysis query for web-access parameter links (POST_WEBACCESS_WSPARAV1) is meant to return one row per calling item. When a calling item has several matching links with different destinations, it comes back once per destination, so callers see duplicate items. Each calling item should appear exactly once, with a single link destination reported as its macro origin, and that choice should be the same on every run.

The SELECT puts DISTINCT on viiR.Id, and the comment above it says this keeps one row per calling item. That is not what happens. DISTINCT applies to the whole selected row, and VeItemMacroOrigin is taken straight from vl.Destination_Id. Every other column comes from viiR, so it is the same for a given Id. But two matching links with different destinations give two rows that differ only in VeItemMacroOrigin, and both survive. The joins on descendant objects (IsDescendantOf on either Source_Id or Destination_Id) make this easy to trigger.

One option is GROUP BY viiR.Id with MIN on the destination, but then I would have to repeat every viiR column in the grouping. Dropping the origin column would lose information the result currently carries. Instead I compute MIN(vl.Destination_Id.ToString()) OVER (PARTITION BY viiR.Id). Every row for an item then carries the same origin string, and the existing DISTINCT collapses them without changing the rest of the query. MIN works on the string form, so the pick is lexical rather than hierarchical. It is still deterministic, which is what matters here. I also fix the comment so it no longer claims "the" destination. A test should cover an item with two matching links to different destinations: it should return one row, and its origin should be the smaller string.